When a shake component such as MultiShake sits on an object that is not at its parent's origin (for example a camera offset from its rig), the object jumps to the origin as soon as shaking starts. It should instead shake around wherever it was placed.

Right now MultiShake's LateUpdate sums the active shakes and assigns `Random.insideUnitSphere * GetStrength()` straight to `transform.localPosition`. This overwrites any local offset the object had. When every shake has expired the strength is zero, so the object sits at the parent's origin rather than at its placed position. DecayShake has the same assignment, so I'm fixing both the same way. My fix is to record the local position in Awake as a rest position and add the random offset to it each frame.

I considered adding a delta to the current position each frame, but that would let the object drift, so I'm not doing that. Capturing the rest position once means anything else that moves this transform's localPosition at runtime gets overwritten. Shakes should therefore live on a dedicated child transform, which probably needs checking wherever they are attached. A test should pin down that an offset object returns exactly to its rest position once all shakes end.